Planet atmospheres and clouds do not appear over the rendered scene. They should be drawn on top of the resolved scene before bloom, but only when the viewport allows atmosphere and the player's setting enables it. After a window resize, atmosphere and cloud shading can also break, because the shared shader bindings still point at resources the resize rebuilt.

The render path calls BeginRendering and EndRendering on the target, with load ops that keep the existing content. Then it goes straight to the part highlight (PartSelectedRenderer.Run) without ever calling _planetTransparencies.Render. I'll add that call right after EndRendering, so the atmosphere and cloud pass sits over the resolved scene and runs before the highlight and the bloom. I'll guard it on inViewport.HasAll(ViewportOptionFlags.RenderAtmosphere) and GameSettings.ShowAtmosphere(). That lets viewports that don't want atmosphere skip it, and it respects the user setting. It needs inFrameIndex and the current frame number, cast to int from FrameNumber.

The resize path calls _planetTransparencies.RebuildFrameResources, which probably recreates the LUTs and cloud shadow volumes. The global shader set would then still reference the old ones. So right after that rebuild I'll call GlobalShaderBindings.AddAtmosphereBindings(PlanetAtmosphereRenderer) and AddCloudShadowVolumeBindings with the cloud renderer from GetCloudRenderer(). I still need to check that adding these bindings a second time replaces the old entries rather than duplicating them. A test should resize the window and check that atmosphere and clouds still render correctly. It should also check that turning ShowAtmosphere off skips the pass.